The data-access class in the Logic namespace is hard to read because of misspelled and misleading names. A private helper is called GetSimopleObject. Locals are called reults, deepth, querryCity and nawalfe. The HTTP response string is named streamTask, as if it were a task or a stream. The social-media loop variable is called dzi, and the region around the representative-body name is labelled BigName. I want these names corrected so they say what each thing holds. The aim is to make the class easier to maintain, with no change to behaviour or output.

This class builds KRS queries, fetches XML over HttpClient, pulls fields out of JSON-ish text with regexes, and maps results into Podmiot objects. Many names in it mislead. In four places the result of `await httpClient.GetStringAsync(adres)` is stored in `streamTask`, but by then it is a plain string, not a task or a stream. The Socjal copy loop uses `dzi`, which looks like a leftover from a loop over działalności. The bracket-extraction helper stores the start offset in `startDzialalnosci` even though it works for any key, and it counts braces in `nawalfe`, which reads as a typo. The object splitter uses `reults` and `deepth`, the query builder uses `querryCity`, and the sample-object helper is `GetSimopleObject`.

I'm treating this purely as naming. Each response string becomes `odpowiedz`, which matches the Polish naming already used around it (`adres`, `miasto`, `wojewodztwo`). The offset becomes `poczatek`, the brace counter becomes `nawiasy`, and the Socjal loop variable becomes `soc`. That keeps it distinct from the `socjal` instance being filled in the same block. The English-spelled names get their spelling fixed: `results`, `depth`, `queryCity`, `GetSimpleObject`. The `BigName` region wraps the regex for `krs_podmioty.nazwa_organu_reprezentacji`, so I'll relabel it `NazwaOrganuReprezentanta` to match the field it parses.

I could also translate everything into one language, or rewrite the comments that describe odd behaviour. I'm not doing either here. The comments describe how the splitter cuts chunks and how copying stops at the first ']'. They remain accurate after a rename, so I'll leave them alone. Mixing a translation pass or a logic change into a rename would make this much harder to check. Any change in behaviour belongs in its own piece of work.

Scope and collisions need care. `GetSimpleObject` is private, so the only caller I expect is the list-building method near the top of the class. I should still search the project for the old name in case a partial class or a reflection-based lookup refers to it. That probably isn't the case, but it needs a look. For each new local I need to confirm nothing of the same name already exists in that method's scope. `odpowiedz` appears in four separate try blocks, each its own scope, so reusing it is fine. `results` and `depth` must not clash with fields. `soc` must not shadow anything in the mapping method. Region labels have no effect on compilation. The string literals inside the query, including `miejsc.` and `woj.`, stay exactly as they are.

Every renamed identifier must be changed at every use. That includes the `++` and `--` on the brace counter, the comparison of depth against zero, the final `return results`, the Substring call built from the start offset, and all twenty property copies in the Socjal loop. Missing one would either fail to compile or, if an old name happened to still resolve, quietly read the wrong variable. So I'll rely on the compiler and search for each old spelling afterwards.

Since no behaviour should change, the key check is that the project builds and existing tests pass. A test worth having pins the splitter's output on a small input with two adjacent objects, asserting the exact chunk strings. That confirms the `depth` and `results` rename left the cutting logic alone. A second check calls the sample-data path and confirms it still returns a single Podmiot with the fixed values.